The generated document classes, such as ReqCorrectedShipmentType_47, are sealed into a single declaration. Hand-written additions therefore have to go into the generated files and get lost on regeneration. Extra members should live in separate files, so the generated classes need to allow that.

Today ReqCorrectedShipmentType_47 is declared as a plain public class deriving from LorvaVelBase. The same holds for the other document and aggregate types, like RepudRecallGTDType_245, ATAResultType_208 and CUCustomsPaymentCalculationType_204. Because of that, any helper or extra behaviour has to be edited into the generated body or attached through subclasses or extension methods. A subclass would break the type identity that the WelvavioClass mappings are tied to. Extension methods cannot add state or overrides. Marking the class partial keeps the declaration, its attributes and its base unchanged while letting companion files extend it.

The change is one keyword per class, applied across every type in the set. No members, attributes or serialization metadata change. One edge case needs care: each partial part must agree on accessibility and base type, or the compiler rejects it. A test only needs to confirm that the solution still compiles and that round-trip serialization of one of these types behaves as before.